The click handler behind each card's delete button has a generic name that does not say it belongs to the cards, so it is easy to confuse with other delete handlers. Its name should make clear that it serves the per-card delete buttons.

Today TiklandiSilBirini reads the Tag value that each delete button's binding supplies and passes it to DeleteLabelObject. That lets one handler serve every card. The card-building code wires it with AddHandler on Button.ClickEvent for both the Direct and Bubble strategies. The handler's behaviour is fine. The problem is only that its name says nothing about the card context. I am giving it a card suffix, TiklandiSilBirini_Kart, and keeping the existing naming style instead of inventing a different scheme. I am not touching the body or the routing strategies.

The method is private, so both places have to move together: the declaration and the designer.TiklandiSilBirini_Kart reference in the AddHandler call. Any markup or other code that names the old identifier still needs a look, because a stale reference there would break the build or the binding. A test only needs to confirm that clicking a card's delete button still removes the label matching that button's Tag.